The logo scene's network-retry popup comes up blank. It has no description and its two buttons carry no labels. A player who loses the connection at startup therefore sees an empty dialog and cannot tell which button retries and which quits the app. The popup should show the message "서버와의 연결에 실패하였습니다. 다시 시도하시겠습니까?" with "다시 시도" on the retry button and "종료" on the exit button. These are the same words the shared default popup uses for its network-retry kind, so the two dialogs stay consistent.

Right now the logo scene builds mNetworkRetryPopup as an inactive object with only two buttons, Btn_NetworkRetry and Btn_ExitApp. Btn creates a Button with an Image and no Text child. The update and server-closed popups each get a Description Txt, which the code presumably fills at runtime. The network-retry popup gets no text at all, and the logo code probably never writes one. So its words have to be part of the built scene, just as the prefab would have held them.

I want a Btn overload that takes a label. It builds the button as usual and adds a "Text" child set to the label. The popups setup is gaining the same need, so one helper serves both. For the wording I'll reuse the NetworkRetryWords constant that the popups file defines, since GameScenes is a partial class. That way the logo dialog and the default popup's network-retry entry cannot drift apart. I'll add a Txt named "Description", matching its siblings, and set it to that constant. The buttons get "다시 시도" and "종료", which is the same pair as the popup table. Existing callers of the two-argument Btn keep their unlabeled buttons, so nothing else changes.

The constant contains "\r\n", and that should render acceptably in a UI Text. A test should activate the network-retry popup and check three things: the Description text equals the constant, each button's child Text reads its label, and the buttons are still wired to the same fields.